Setting a property through the synced dictionary grid's indexer does not work reliably while the grid holds a freshly added row whose key is still blank. That state is normal while a user is typing. The value should reach the underlying dictionary, and existing entries should stay as they are.

SyncedDictionaryCollection keeps a grid of KeyValueViewModel rows in step with a backing Dictionary<string, string>. A grid needs a blank row for new entries, so a row with no key is a normal state. The indexer, or the sync behind it, probably looks up rows or entries by key without allowing for a missing one. That can throw on a null key, or match the wrong row, so the new value never reaches the dictionary. I still need to confirm which of these happens. Refusing keyless rows would be the wrong fix, because the blank row is exactly what a user types into. Instead, the key lookup should skip or tolerate rows that have no key yet.

The edge cases matter as much as the write itself. The blank row must not be pushed into the dictionary under a null or empty key. An untouched existing entry such as Timeout must keep its value. Setting a key that is not in the grid should add both an entry and a row rather than fail. A test should build the dictionary with one entry, add an empty KeyValueViewModel, set grid["Locale"] through the indexer, and check that the backing dictionary equals exactly Timeout and Locale. Comparing the whole dictionary also proves that no null-keyed entry slipped in.